The frame-property code reads well only if you already know what its type names mean, and several of them say the wrong thing. The enum for a frame's Text, AboveText or BelowText placement is called FrameKind. The inline-or-relative setting is called FlowMode. The property identifier enum is called StyleProperty, even though it is just the key into the style store. The anchor and sizing enums have similarly loose names. I want these names to describe what the values are, and to be used the same way everywhere. Nothing should change in what gets parsed, in what order, or what ends up in the store.

The method in FrameProperties walks a set of keys in Values, looking each one up by a StringTable id. For most keys present, it writes a parsed value into the store. Position, size and margins go through ParseDimension. The z-order key picks the layer: positive means AboveText, negative means BelowText. If the key is missing or has no leading digits, the layer stays Text and no ZOrder is set. An exact match on one anchor value switches the flow to Relative and sets RelativePositionAnchorV to Paragraph. A later key can overwrite that anchor. The layer and flow are always written, after the anchor and margin steps and before the font steps. At the end, a font weight of 700 or more sets Bold, and anything lower clears it.

None of that logic is wrong. The problem is vocabulary. FrameKind holds a wrap layer, not a kind of frame. FlowMode holds how a shape is positioned. AnchorPoint is a reference frame for positioning rather than a point. StyleProperty is used purely as a lookup key, and the store is indexed by its numeric value. BoxAttribute is really a set of sizing flags. I'm renaming these to WrapLayer, ShapePositioning, PositionReference, PropertyKey and SizingFlags. HorizontalAlignment becomes HorizontalAlign.

I could alias the old names per file with using directives instead. That would leave two vocabularies in the codebase, and readers would have to map between them. A real rename across every consumer is cleaner. The members keep their names: Text, AboveText, BelowText, Inline, Relative, Paragraph, FlexibleHeight, FitToText, and the property keys such as Layer, Flow, BoxAttrs and ZOrder. That keeps the body of this method a one-to-one substitution. VerticalAlignment is untouched. The rendering FontStyle stays fully qualified, probably to avoid a clash with another type of the same name.

The part that needs care is what depends on numeric values. CascadingStyleStore keeps its descriptors in a list indexed by the property key's numeric value, so the renamed key enum must keep every member's value exactly. The same holds for the layer and positioning enums, which may be compared or stored elsewhere. One thing needs a closer look. FrameTreeHelpers.IsInlinePosition currently tests FlowMode.None, while this method's default is FlowMode.Inline. After the rename that helper tests ShapePositioning.Inline. I need to confirm None and Inline mean the same thing before relying on that, or the inline check shifts meaning.

The rename reaches a lot of code. CascadingStyleStore needs every Register call updated, plus its StyleTimers type argument. FrameTreeHelpers needs GetVerticalOffset, EnumerateChildrenOfKind, GetPositionMode, the position predicates, IsTextFrame and HasRelativeAnchor updated. CssValueParser's return types follow: ParseColumnUnit, ParseParagraphUnit and ParseAnchorHorizontalAlign. In the same sweep, FormulaEvaluator's string helpers move to their clearer homes: StringUtil calls go to TextHelpers, and the nullable int conversion moves to XmlValueParser. Any remaining references elsewhere have to be found by building.

Tests should pin the behaviour of this method, since the rename must not move it. With no z-order key, the result should be Text and Inline. A positive or negative z-order should give the matching layer, with ZOrder stored. Unparsable digits should leave Text with no ZOrder. The exact anchor match should give Relative with the Paragraph anchor, and a later vertical anchor key should override it. The boolean key should set both sizing flags. A weight of 700 should set Bold, and 699 should clear it. A registration check should confirm each property key still maps to the same descriptor slot.